The `ControllerFunction` result parameter is named three different ways across the Z-Wave device routines: `Enums.ControllerFunction`, `IZWaveController.ControllerFunction` and `Scheduler.Classes.ControllerFunction`. This makes signatures inconsistent and ties them to specific containers. They should all name the same type the same way, so callers and readers see one type.

`Devices_94_EnableNotifications` takes an optional ByRef `Res` typed as `Enums.ControllerFunction`. Sibling routines in other partial pieces of `clsZwave` and in the `HSPI_ZWave` namespace qualify the same parameter differently. The routines include `Devices_05_XDS_AdditionalDetails`, `Devices_XX_DumpInfo` and `Optimize_All_Nodes_Real`. Because `Res` is passed ByRef along a chain of these helpers, the qualifiers probably need to resolve to one type everywhere, or the calls will not compile. I am making every one of them plain `ControllerFunction`, so the type is found once through imports or the enclosing namespace, not through per-signature qualifiers.

The other option is to pick one of the existing qualified names and spread it everywhere. That would keep the signatures tied to a particular container, so I prefer the bare name. Some things still need a look. I must confirm that an import makes `ControllerFunction` visible in each file, and that no other declaration of the same name makes it ambiguous. Any remaining callers that use a qualified name also need checking. The logic is untouched: the `Nothing` default for `Res` and the early exits on a null `zd` or a child instance stay as they are. The main check is that the project builds. A smoke test passing `Res` through `Devices_94_EnableNotifications` would confirm the ByRef parameter still works.